The configuration tree window's view model exposes its configuration through a property with the unclear name SAS. Callers, such as the dialog helper that returns the edited configuration and the tests, have to use that cryptic name. The property needs a descriptive name that says it holds the configuration.

ShowFormForConfigEdit reads the result from resh.ConfigManager.GetCurentConfigVM().SAS after the dialog closes with true. Its summary even says it returns "the current configuration's SAS". The meaning of SAS is unclear. In ConfigurationTreeWindowVM, SAS, the _sas field and the constructor parameter all hold the same ConfigurationVM, the one passed to the base constructor. I am renaming all three to Configuration and _configuration. I am also fixing the SettingsChangeed handler typo while I am there. Keeping an alias property would leave the confusing name in use, so I am doing a full rename instead.

Every access of SAS has to change: this helper, the test that edits insulation categories through vm.SAS, and the doc comments. Other callers probably exist and need a search. The rename does not change behaviour, so the existing save/read round-trip test should still pass once it uses the new name.